The chart's title-placement code is cluttered with explicit numeric casts that the compiler would apply on its own, which makes the positioning arithmetic hard to read. Remove the redundant casts without changing where any title, label or shadow is drawn.

In the axis title placement, the code builds a PointFloat from an x coordinate and a Y value rounded by MathRoutines.RoundToInt. The x side is wrapped in an explicit (float) cast even though the comment says X is already an integer. The vertical-axis branch does the same with titleX. An int widens to float implicitly, so the cast only adds noise; the Y argument is already passed without one. I drop the cast in both places. The floating-title path through GetFloatingTitleLocation and the alignment handling stay as they are.

The same cleanup is needed in the other title, label and custom-tick code. There, offsets, client sizes and rounded coordinates are cast to float, and list items are cast to CustomAxisTick. For each removal I still need to confirm the operand's type. Removing a narrowing cast such as (int) could change results rather than just tidy the code. A test should pin down that title positions, including dragged titles, are identical before and after.